The CSV reader breaks when a quoted cell contains a line break, because the text is split on every newline. The row ends early, so the grid gets wrong rows and cells. A quoted cell should keep its line break and stay inside one row.

Right now SplitCsvGrid splits the whole text on '\n' and treats each piece as a row. The rest of the method then works on those rows: it finds the widest one to size the grid and splits each row into cells, probably with the regex. A quoted value that spans lines gets cut in two. The first half has an unclosed quote and the second half becomes a bogus row, so both the width and the cell contents come out wrong.

The smallest fix is to rebuild the logical rows before that existing logic runs. After splitting on '\n', I append each piece to the previous row whenever that row holds an odd number of '"' characters, putting the "\n" back in between. Escaped quotes come as doubled pairs and don't change the parity. I still need to check whether the cell regex handles an embedded newline. A trailing '\r' also stays inside the joined text. A test should pin down a multi-line quoted cell landing in a single grid cell, and a file with no quotes parsing as before.